Installing a modded version has two problems. First, if the user names a Fabric, Forge or OptiFine install exactly like the vanilla version it is built on, for example "1.20.2" on 1.20.2, the new version overwrites the vanilla JSON and ends up inheriting from itself. The installer should refuse this name before it does anything else. Second, when a Forge install fails partway, for example because the installer jar has no version.json, the downloaded installer jar stays behind in the shared temp folder. A failed install should leave no installer file behind.

The early checks in InstallAsync reject a name that is already taken and a loader that has no version chosen. Nothing stops the new name from matching `req.McVersion`. For a plain install that match is fine. But when `req.Loader` is not `LoaderType.None`, or when `req.OptiFineVersion` is set, the new JSON goes into the same version folder as vanilla and points back at itself. I'll add a check next to the others that throws an ArgumentException when the names match. The comparison should ignore case, because on a case-insensitive file system "1.20.2" and a differently cased name share one folder. Throwing before any download keeps the failure cheap. A test on a fresh repo with a Fabric request named "1.20.2" should get ArgumentException.

ForgeAsync currently downloads the installer to `Paths.Temp` under a random `installer-` name. It deletes the file only on the paths that return normally, so any exception leaves it behind. I could wrap everything in try/finally. But the existing failure test already expects the new version's folder to be gone after an error, so the install path probably removes that folder when something fails. If I download the installer into `repo.VersionDir(name)` instead, that cleanup removes it too, without a second cleanup path to maintain. To do that, ForgeAsync needs `name`, so I'll change its signature and its one caller. I still need to check that the download creates the folder if it doesn't exist yet.

In the old-style branch, the installer is deleted while the ZipArchive opened on it is probably still open. On Windows that makes TryDelete fail quietly, and the jar would now be left inside the new version folder. So I'll dispose the zip before deleting. The Forge test should serve an installer whose profile names a missing /version.json. It should then assert three things: the InvalidDataException message mentions version.json, the count of `installer-*` files in `Paths.Temp` doesn't change, and the "bad" version folder no longer exists.